The interval sleep helper in System.Threading only accepts its interval as whole milliseconds in an int. Some callers have their interval in ticks, for example from a TimeSpan or a stored duration. Those callers should be able to pass ticks directly and keep the same beat-keeping behavior, without converting to milliseconds and losing precision or range.

Today SleepAsync(DateTime startTime, int intervalMilliseconds, CancellationToken) is itself the async method. It converts the int to a TimeSpan and then works out the next beat: it starts from startTime plus the interval and, when that has already passed, moves on to the first boundary after now, then waits. A caller whose interval is in ticks has to convert to milliseconds. That truncates below a millisecond and hits the int limit for long intervals.

I will move the body into a private async overload that takes a TimeSpan. The millisecond overload and a new long-ticks overload become thin non-async wrappers that return its Task, so the scheduling logic exists only once. I am not making the TimeSpan overload public, because the callers want ticks. int and long overloads do not make call sites ambiguous, because int converts implicitly to long and so is the better match, so existing int callers still bind to the millisecond version. Tests should confirm that a ticks interval gives the same next time as the matching millisecond value, for example the 10:02:30 case landing on 10:03:00. An interval of zero or less also needs a look, because the loop that moves to the next boundary may never end.